When the "setting" value in print_monp.ini is missing, unreadable or the wrong shape, the monthly report titled by "titlei" silently drops its signature block. A bad or absent setting should fall back to the default of every option on, so the signature still appears.

Right now `sign` is true only when `titlekey` is "titlei", `set.Length > 2` and `set[2] == '1'`. The length check stops a crash but treats any bad value as "off". When `getIni` fails it returns "error", which is exactly five characters, and its third character is not '1', so a missing setting quietly turns the signature off. Very short or empty values also read as off. I would rather normalize `set` once: if it equals "error" or its length is not 5, replace it with "11111". Then reading `set[2]` needs no guard. The explicit "error" comparison matters because the length test alone would let "error" through. Longer malformed values are now reset too, where before they were read as they were.

A test should cover several cases. A missing ini or setting gives the signature for "titlei". The values "11011" and "111" behave differently: the first turns the signature off, the second falls back to the defaults. Any other `titlekey` never gets the signature. Other readers of this setting probably need a look to see whether they should share the same default.